Photos downloaded into the app sometimes end up with the wrong location, or with none, and a failed download can leave a broken or empty image file on disk. The location is taken from the original path and not from the image the app actually saved. Also, when the network read fails partway, whatever bytes arrived, possibly none, are still written out as the image. Location should come from the saved image itself, and an interrupted download should not produce a file at all. The download request should also be a plain read.

Right now the two places that load EXIF location open an ExifInterface on originalPath, even though they have just shrunk fileNameBig to produce fileName. The comment on the first one says this is deliberate. But fileNameBig is the file DownloadAndCopyImage writes. That makes it the copy whose metadata matches what we keep. originalPath may not be a readable local file at all. So both sites should read EXIF from fileNameBig, and the comment should say so. The lat/lon handling after that can stay as it is.

In DownloadAndCopyImage the WriteAllBytes call sits after the try/catch/finally. An IOException is caught, and then the partially filled buffer is written to fullPath anyway. The doc comment describes exactly that. A truncated JPEG, or an empty file, then passes for a good download, and ShrinkBitmap above runs on garbage. I'll move the write inside the try, right after the read loop. Then it only happens once the stream has been fully read, and I'll update the summary to match. I'd rather not delete a half-written file in the catch, because with this ordering nothing reaches fullPath until the read is done. The write itself isn't atomic, though, so an exception thrown from WriteAllBytes, which isn't a Java IOException, still needs a look. DoOutput is set to true even though we only GET the image. That asks the connection for an output body, so it should be false.

Callers now have to cope with fullPath not existing after a failed download. The ShrinkBitmap and ExifInterface calls probably need checking for that. A test should check that an IOException midway through the stream leaves no file at fullPath. It should also check that a complete download writes identical bytes and that the coordinates come from the downloaded file's EXIF.